Every call to XmlSerializerHelper's Serialize or Deserialize overload that takes extra types builds a fresh XmlSerializer. The runtime does not reuse serializers built with extra types, so each call generates and loads a new assembly that is never unloaded. Repeated config loading and saving therefore leaks memory and is slow. The same type and extra-type combination should reuse one serializer for the life of the process.

Today Serialize(object, Type[]) and Deserialize(Type, string, Type[]) each call new XmlSerializer(type, extraTypes) on every call. The XmlSerializer(Type) constructor is cached internally by the framework, but the overload that takes extra types is not. Each call builds a dynamic assembly, and that assembly stays loaded until the AppDomain unloads. The helper is probably used for plug-in and module config, possibly across several domains, so repeated calls keep growing memory and pay the code-generation cost each time.

I will keep one serializer per distinct (type, extraTypes) pair in a static ConcurrentDictionary, since the helper is static and may be called from several threads. The key joins the AssemblyQualifiedName of the main type and of each extra type. That keeps same-named types from different assemblies apart. It also depends on the order of the extra types, which is acceptable: it only costs one extra cached serializer per distinct order. GetOrAdd may run the factory twice under a race. That only wastes one construction, which is fine. XmlSerializer's Serialize and Deserialize methods can be called from several threads at once, so sharing one instance is fine. An empty extraTypes array yields a key ending in "|", which is still distinct. A null array would throw in Array.ConvertAll, so callers passing null still need a look. A test should assert that repeated round-trips with the same extra types give correct output and reuse one serializer instance.